Two tests cover starting the current mission from the adventure map: one checks that starting spends the mission's energy and loads its fight level, and the other checks that the fight's party is led by the main character and that the fight ends on the victory screen. Each of them goes through the whole start flow against the game server, so every run starts the mission twice. I want a single test that covers the journey once, from tapping the node through to the victory screen, and that still checks everything both tests check today.

At present `TheCurrentMissionsPopUpStartsItSpendingItsEnergyAndLoadsItsFightLevel` and `TheStartedMissionsPartyLeaderIsTheMainCharacterAndItsFightEndsInTheVictoryScreen` both call the private helper `StartTheCurrentMission`. That helper pushes `Adventure` onto the menu stack and runs a frame. It finds the first `AdventureMapNode` under `mc_currentScenario`/`mc_nodesHolder`, places it, taps it, and checks that `mc_missionPopUp` is visible. It then places and taps `btn_start` and waits with `Online.Until` until the root is a `RootAction`. Each test wraps this in `WithStory` with the same one-mission scenario JSON and the same cleanup, `fixture.World.LoadLevel(World.FIRST_LEVEL)`.

The second test is really a continuation of the first. It cannot check the party leader or the victory without first doing the full online start. So every run sets up the story twice, starts the mission twice and spends energy on the server twice. Only the first test actually checks the energy. The second test also waits online for the whole fight to play out. This is probably the costly part of the suite, and splitting it gives no isolation, because the second scenario depends completely on the first one's steps.

I'll merge them into one test and rename it to describe the whole path: `TheCurrentMissionsPopUpStartsItSpendingItsEnergyAndLoadsItsFightWhichItsPartyWins`. Its summary will say that the party's leader is the main character and that the party's win asks the HUD for the victory screen. With only one caller left, `StartTheCurrentMission` has no reason to exist, so I'll put its steps straight into the test body and delete it and its comment. I could keep the helper and call it from one test, but a one-use helper just hides the tap sequence that the test is about. I could also keep two tests with a shared fixture-level mission start, but that would tie test order to server state, which is worse.

Order matters inside the merged body. The energy is read from `Section()` before anything is pushed, and it falls back to `fixture.Services.Energies` for "Solo". After `Online.Until` sees `RootAction`, the test checks that `CurrentLevelPath` ends with "mission1.level" and that the energy has dropped by exactly 20. Only after that does it subscribe to `HudComponent.Get().ShowResultScreenEvent`. The subscription happens at the same point it does today, right after the start. The assertions in between run no frames, so the victory event cannot fire before the handler is attached. The leader lookup stays the same: the `mission1` level's `Gameplay` object, its `MainCharacterManagerComponent` found by type name, and `CharacterFollowed` read by reflection, whose faction's object must be "HEROES".

Nothing else needs to change. The cleanup lambda passed to `WithStory` stays, so the first level is reloaded even if an assertion fails partway through. The tap ids 42 and 43 and their timestamps stay as they are. The other tests in the class probably don't call the helper, but I should search for other references to `StartTheCurrentMission` before deleting it.

The merged test has to pin down each stage in sequence: the pop-up becomes visible after the node tap, the start loads the mission's level, exactly 20 energy is spent, the followed character belongs to "HEROES", and the result screen event reports `Result.Victory` with `MissionResult.Status.Success`. If it fails, the stage that broke is still clear from which assertion tripped, so the merged test loses little against two separate ones.